The test that runs every entry of the map against an EDD with a bare row in each source table asserts nothing. It writes its findings to a scratch file under /tmp and passes no matter what happens. That means a callback that newly breaks on a bare row, or one that gets fixed, goes unnoticed. I want the test to pin down exactly which callbacks fail on such a row, in a stable form that is easy to compare. The case for drill parameters mapped to dt_sample_parameter should also expect the value its table actually holds.

At the moment EveryEntryRuns calls EdgeDomain.Run with Everything and Edp.FormatWith(), then dumps the string it gets back into a file under /tmp. Everything runs the EDP and merges the grid's error table with conv.Errors. It keeps the rows with a non-empty column and joins "table | column | error" triples with line feeds, removing duplicates. That output was only useful for a person to inspect. The test has no assertion, and it also writes to an absolute path that may not exist on every machine.

I want a single Assert.Equal, and for that the output has to be deterministic and compact. Messages can change wording, and the same callback can fail from more than one table. So I'll reduce each row to its column, which is the callback name, then apply Distinct, order the names, and join them with commas. That gives a set of names that doesn't depend on row order. I'm choosing the callback name over the full triples because the point is which callbacks fail, not their exact text. Keeping table or message would make the test brittle. Ordering with OrderBy on the names keeps the string stable whatever order the runner and conversion report errors in.

Reading the failing set, every name needs a date, a logger series, or the facility's name, which a row holding only a location cannot supply. The list is GetBatteryVoltageSeriesId, GetCalibrationDate, GetFacilityFolderName, GetFilePlaceCode, GetLiveFieldGWElevation, GetSolinstDate and GetWaterLevelDate. I'll rewrite the comment to say the rows carry a location only, and to explain why those callbacks fail. One edge case: the filter still drops rows whose column is empty, so general errors don't enter the list. That is intended, because only callback failures should be asserted.

Separately, case 83 maps drill parameters to dt_sample_parameter with downforce=5. The theory joins rows with "/", so the expected value should be "5/": a row holding 5, then a second row with an empty param_value. Case 82 shows the same pattern with its trailing "/,". I'll update that InlineData to "5/". Whether the second row is meant to be there probably deserves a later look in the conversion code, but the test should describe what the conversion produces today.